The flowsheet's upper zoom limit of 4.0 is typed separately in several places: wheel zoom, the zoom-in button, fit-to-view, loading saved sheets, and the zoom applied after the workspace expands. The ceiling should have one authoritative value so every path agrees and it can be changed without hunting down each copy.

Today the lower bound already comes from MinZoom, but the upper bound is a literal 4.0 in each place. The zoom-after-expand path in this file does Math.Min(4.0, requestedZoom) before calling ApplyZoom(fromMouseWheel:false). The wheel handler, the ZoomIn_Click guard and clamp, the fit-to-view clamp, and the Math.Clamp on a loaded sheet's Zoom each hard-code 4.0 too. If someone raises the ceiling in one spot and misses another, the paths disagree. The wheel could reach a zoom that a reloaded sheet is then clamped below, or the button could stop short of where the wheel gets to.

I'll use a MaxZoom value next to MinZoom and replace every 4.0 bound with it, including the comments that mention 4.0. Its value should stay 4.0, so nothing a user sees changes. I still need to look for other 4.0 literals that act as zoom bounds. A test should pin down that each path caps at MaxZoom and that a saved zoom above it loads clamped.